The bar chart's report and visualizer configure the chart options by names the options class lacks: a bar mode, horizontal and vertical rotations, item distribution and item group type. They need to set those under their own names so the chart can be configured as they expect.

ChartOptions already holds these settings under its own names: SetDistributionType, SetTilt, SetSkew and SetGroupType. The report and visualizer call a different set of names, so they probably do not compile against this class. Renaming the existing setters would break whatever uses them now, including the bar chart view, which reads GetTilt, GetSkew and GetDistributionType. So I add thin forwarding members that keep a single stored value per setting: horizontal rotation goes to the tilt, vertical rotation to the skew, and item distribution and group type map one-to-one.

The one mapping that is not a plain forward is the mode. A vertical bar mode means the bars stand upright and sit side by side. That is the horizontal item distribution, and the view turns it into a vertical bar size. So BarMode.Vertical sets ItemDistributionTypes.Horizontal and the other mode sets Vertical. A test should pin that inversion, and also check that each rotation comes back unchanged through GetTilt and GetSkew.